The view model's four note fields are named after chord degrees (root, third, fifth, seventh), but they actually show the four voices of the first voicing, bass, tenor, alto and soprano. The names mislead anyone reading or binding to them, since a field called "3rd" can hold a root or fifth. The properties should be named after the voices they carry, so the display and its bindings say what they show.

The view model has four [ObservableProperty] fields, note3rd, note5th, note7th and noteRoot, which generate Note3rd, Note5th, Note7th and NoteRoot. When the selected voice leading changes, the code either clears all four or fills them from the first chord: NoteRoot gets Bass, Note3rd gets Tenor, Note5th gets Alto and Note7th gets Soprano. The comment there already says each field shows one voice from bass up to soprano. So the degree names are simply wrong. For a chord in inversion, NoteRoot holds the bass, not the root, and Note7th holds the soprano even for a plain triad.

I could rewrite the comment or compute real chord degrees instead. But the display is meant to show voices, and that matches the Chords[0] voicing that feeds SelectedVoicingKeys. So I rename the fields to noteBass, noteTenor, noteAlto and noteSoprano and keep the same assignments, including the empty-string reset when nothing is selected or there are no chords. Behaviour stays the same apart from the generated property names.

Because the source generator makes the public property names from the field names, anything that binds to or reads NoteRoot, Note3rd, Note5th or Note7th needs a look. That probably means XAML bindings, and they would fail quietly at runtime rather than at compile time. A test should check that after a selection the four properties equal the first chord's Bass, Tenor, Alto and Soprano strings. It should also check that they become empty when the selection is null or has no chords.